One incoming POS connection sometimes triggers several worker threads instead of one. The extra workers sit blocked and can grab later connections unpredictably. Each pending connection should be handled by exactly one worker, so transactions and the listening icon stay consistent.

The listen loop polls listener.Pending() and, when it is true, starts a new Worker thread with the listener. The accept happens only inside Worker through AcceptTcpClient. Until that thread actually accepts, Pending() keeps returning true, so the loop can start more workers for the same connection. The extras block in accept and later take connections the loop never meant them to have. The loop's own comment admits the accept happens in the worker, not in the loop. Moving AcceptTcpClient into the loop and passing the client to Worker would be the obvious alternative, but I would rather keep Worker's shape and have the loop wait on an AutoResetEvent until the worker's accept has returned.

The signal has to fire even when accept throws, because Worker's catch returns early. Otherwise WaitOne, which has no timeout, would hang the loop, so I set the event in a finally. The second Core class has the same loop and needs the same fix. A test should check that one pending connection produces exactly one worker and one transaction, and that a failing accept leaves the loop running.